The card team status is a nested type inside the monster box, and its misspelled member name reads as the opposite of what the tutorial means. It should become one standalone status shared by the box, the cards and the monster pop-up. The tutorial must still pick only unticked monsters that are not in a team. Tutorial widgets also need a placement offset.

The tutorial's card-picking loop walks the box grid and keeps cards that are not ticked and whose InTeam equals MonsterBox.TeamButtonState.Unavailaible. The comment says it wants unticked, non-team cards, but that member name suggests the reverse, so the intent is unclear from the code. I'm moving the status to a top-level enum with Available as the default, plus InTeam and InPvp. Keeping the nested enum and just renaming it would still tie the card and the pop-up to MonsterBox. The new MonsterPopUp already sets its card's status to Available. With the new enum, the tutorial's check becomes InTeam == Available, which matches the comment directly. Every other reference to TeamButtonState needs the same update, and those still need a look.

The second call site is AddTutoWidget. It now takes a Vector2 offset, so the hold-click hint passes Vector2.zero, which probably keeps its placement unchanged. A test should pin down two things. First, the tutorial's selection skips ticked cards and any card in a team or the PvP defence team, while keeping its fallbacks for when nothing matches. Second, the hold-click widget still appears on the cards zone during a fight.